In boss mode, a single match can crack more than the remaining target. When it does, the level never counts as complete, and the "left" counter shows a negative number. Overshooting the target should win the level, and the counter should stop at zero.

Right now IsCompleted in BossMode returns true only when m_Cracked equals m_Target exactly. The counter update writes m_Target minus m_Cracked into m_TextOrderLeft. A match that clears several cells at once can push m_Cracked past m_Target. From then on the equality check never holds, and the display goes negative. The cause is treating the target as an exact count when it is really a threshold. I'll change the test to m_Cracked >= m_Target and clamp the shown value with Mathf.Max at 0. I'll also fix the doc comment, which still says only the exact count matters.

isMoveLeft still has no effect on the result. A test should overshoot in one move and check two things: the level is reported complete, and the counter reads "0". Other modes probably need the same overshoot check, and GuestMode's order totals are probably worth a look too.